The VerwijderenItem overrides in the overview forms each give the returned tuple their own element names, and these names differ from form to form. The overrides should match a single uniform signature. This overview form also calls BeginInit/EndInit on its binding source directly, and that call should go through ISupportInitialize.

Right now this form's VerwijderenItem override returns Task<(bool success, string message)>. Its siblings use different names for the same tuple: errorMessage, retVal/msg, IsDeleted/Message, succes, Error, and others. Tuple element names don't change the runtime type, but C# reports an error when an override's names disagree with the base declaration. So this scattering is noise, and I'd rather every override declare a plain (bool, string), the same way across all the forms. Probably the base class is being updated alongside, and I need to check that nothing reads the tuple by element name, because such reads would stop compiling. Positional access and deconstruction keep working.

In InitializeComponent, bindingSource0.BeginInit() and EndInit() are called directly. I'm changing both to go through an ISupportInitialize cast, which is the form the designer emits. The behaviour doesn't change. A test should confirm that the forms build and that deleting a row still passes the success flag and message back unchanged.